In the Cafe24 v2 token screen, selecting a saved row that has no tokens yet (an empty expiry) fails, and the editor keeps the old values. Such a row should load into the editor like any other, so the authorize step can proceed from it.

When a row is picked, the handler reads the expiry fields into sET1 and sET2 and cuts each to its first ten characters with Substring(0, 10). It then strips the dashes to get yyyyMMdd. A row that was saved but has never received a token has an empty Etime, so Substring throws. The catch reports the error, and the boxes that come after it, starting with txtCafeMallID, are never filled. I will clamp the length to Math.Min(10, length) so that a short or empty value is kept whole and the dashes are still removed. A null in the database probably arrives through ToString() as an empty string too, but that still needs a look. I prefer the clamp to a guard that skips the fields, because the code stays linear and a full timestamp still gives exactly the same result.

The comment has to be updated, since it currently describes the throw. For tests, I will save a row with only CustID, CafeMallID and ClientID. Then I clear the editor, select the row, and check that the selection raises no error and that the mall ID reappears. I will also check that clearing the editor empties CustID and CafeMallID.